The Job Pad entry in the MapleXP menu can show a stale check mark. After the pad is opened or closed, for example from the toolbar button or by closing the pad window, opening MapleXP may still show the old state. The check should always match whether the Job Pad is actually visible when the menu opens.

Right now, `menuTopView_Popup` refreshes the check marks for `menuItemToolbar`, `menuItemStatusbar` and `menuItemJopPad` each time the View menu opens. The job pad item, though, lives under `menuTopMaple`, and that menu has no Popup handler. So its check is only current if the View menu happened to be opened after the last change, even though the pad can be shown or hidden from elsewhere, such as `appToolbar_ButtonClick` or `pad.Close()`. The simplest fix is to wire `menuTopMaple.Popup` to the same `menuTopView_Popup` handler rather than write a second one. That handler only sets Checked flags, so running it when MapleXP opens is harmless. I'll also update the comment so it names both menus.

In the test, I'll invoke `OnPopup` on `menuTopMaple` through `Helpers.Call`. I want to check that `menuItemJopPad.Checked` is true while the pad is open, and false again after `pad.Close()`. The button state should be checked alongside it.